The shared helper class in the data export common code is hard to read. Its local variables have misleading or meaningless names: a deserialized response object called strBuilder, a MAC address held in manAdr, a response body held in kk. It also keeps temporary copies of parameters that add nothing, and casts loop variables to the type they already have. Please tidy these methods so the names say what the values are and the noise is gone. Nothing the helpers do, return or log should change, since other parts of the export tool rely on them.

The POST helper builds an HttpWebRequest with a JSON content type, writes the UTF-8 bytes of jsonParas, and deserializes the response into a ServiceReturnObject. The variable that holds that object is named strBuilder and commented as storing the returned string, which is wrong twice: it is neither a StringBuilder nor a string. There is also a local PostData that only copies jsonParas before encoding it. I want to rename the holder to result, fix the comment to say it stores the returned object, and encode jsonParas directly. The catch block still closes any WebException response, logs the message and sets the value to null, and the method still returns it, so callers see the same values as before.

UserMd5 has the same pattern: cl is just str under another name. Hashing str directly gives the same bytes, and the loop that builds the lowercase hex string with "x2" stays as it is. The output for any input is identical.

The hardware lookup methods read WMI classes through ManagementClass. The MAC address one keeps its result in manAdr, which reads like a typo. I'll call it macAddress. It still takes the value from the last adapter where IPEnabled is true and returns an empty string when none match. In the disk, processor and motherboard methods, the foreach loop already declares mo as ManagementObject, so casting mo to ManagementObject again does nothing. Dropping the cast leaves the Properties access unchanged. I leave the surrounding behaviour alone on purpose: the disk and processor loops keep overwriting and return the last instance, the motherboard loop still breaks after the first, and the catch blocks are untouched. Changing any of that would change results, and that isn't the aim here.

In the user login lookup, kk holds the raw response text, gets logged through WriteLogs, and is then deserialized into RootObject. Renaming it responseText makes that flow readable. The choice between org_id and user_id stays the same.

I considered going further. I could pull the WebRequest plumbing into a shared helper, or wrap the StreamReader instances in using blocks. Both would touch behaviour and resource handling, and other callers would need to be checked first, so they belong in a separate change. A rename-only pass is easy to review. I'm keeping names that are public or visible to callers, such as UserMd5, and the existing local names HardDiskID, cpuInfo and strMotherBoardID. That keeps the change strictly local. Because every rename is inside a method body, no other file needs updating. Still, I should compile the project to be sure nothing else uses the old names by reflection or through a partial class, which is unlikely.

There is no new behaviour to test, so the useful checks are about equivalence. UserMd5 should return the same lowercase 32-character hex for a known input as before. The POST helper should deserialize a canned JSON response into the same object, and return null when the request throws. The login lookup should pick org_id when it is present and fall back to user_id otherwise. The WMI methods depend on the machine, so a quick manual run comparing outputs before and after on one machine is probably the most practical check.